The zombie behaviour looks up its Animator through a chain of component lookups every frame, just to read the current animation state. This is wasted work per enemy, and it adds up when many zombies are active. Find the Animator once and reuse it.

Right now both Start and Update walk the chain GetComponent<EnemySoldierScript>().model.GetComponent<Animator>() and then read GetCurrentAnimatorStateInfo(0). The Update call is the costly one, since it does two component lookups per frame per zombie. The Animator sits on the soldier's model, which probably does not change while the zombie is alive, so I can look it up once in Start, keep it in a private field, and have Update read the state info from that field. The other GetComponent<EnemySoldierScript>() calls in Update, such as the one for the player-dead check, I will leave alone for now to keep this change narrow.

One edge case is ordering. If model is assigned later than this Start runs, the cached reference would be null. The current Start already dereferences it, though, so that ordering is already required. A quick play test should confirm that animInfo still follows the walk and attack states as it did before.